The test helper that plays one jump as a player would is too limited for the new jump tests. It always presses start from the main menu, so a second jump from the game menu cannot be played. It always tilts against the wind, so a deliberate fall in the air cannot be forced. It gives back nothing about the flight, so tempo, meters, height and the wind wheel cannot be checked mid-air. Long flights can also run past its frame limit. The tests need all of these to cover the jump jobs.

Today Jump always begins with "press OnStartPressed", then "wait 1" and two taps. While the points menu is not on top, it loops for at most 60 * 20 frames. In that loop it swipes up once the jumper's x reaches -2, reads the wind wheel angle, tilts by the clamped value -5 times the drift, and swipes down below height 0.5 if land is set. At the end it sends "tilt 0" and returns nothing. A test that has just pressed OnNextPressed is already in the game menu, where pressing start again is wrong. A test cannot make the jumper fall in the air. A test also cannot see the screen during flight.

I will add a start flag. When it is false, the first step becomes "wait 0", so the sequence of steps keeps its shape. I will add a nullable tilt that replaces the computed counter-tilt when it is given, and use tilt ?? the old value so the default behaviour stays the same. I will return the screen at the top of the flight. I keep a running top and take a fresh Show() each time the height climbs more than 1 above the last recorded top. That captures the screen near the peak without calling Show every frame. If the jumper never rises, an empty string comes back. I will double the frame cap to 60 * 40 so that slow or tumbling jumps still reach the points menu. After "tilt 0" I will add "wait 1.5" so the points screen has settled before the caller reads it.

Tests should pin down that the flight screen shows tempo, meters, the height bar and the wind wheel with plausible numbers. They should also check that land: false ends in a tumble, and that a second jump with start: false and tilt 1 falls in the air, with lower flight points.